When the grouped bus-monitoring views ask a kernel for a window of rows ending at toTotalPosition, the child rows of a group are not capped by how many rows are still left in that window, so the result can run past the requested last row. Each grouped kernel should return exactly the requested range, with a group's child rows cut off at toTotalPosition, so paging in the virtual tree list stays consistent.

Right now HandleMainLines hands maxTotalPosition straight to KernelHelper.GetLineData as the upper bound on child rows, next to a start of position. That bound is the global toTotalPosition, yet it is applied to child indexes within one group's IIndexedSorted, and it ignores the rows already counted in totalPosition. The outer loop only checks totalPosition <= toTotalPosition before it emits the next group, so a single group can add child rows well beyond the window. The existing comments even describe that overrun as expected. The cleaner fix is to turn the remaining budget into a local end index inside the group. I plan to pass position + maxTotalPosition - totalPosition, so the child range stops where the global window stops. I would rather do that than trim the result list afterwards, because trimming would still fetch lines that get thrown away.

I am assuming GetLineData treats the end argument the way it did before, inclusive or exclusive. That needs a look, because it decides whether the last row is off by one. The same helper is copied into several generated kernels, so each one gets the same change, and the misleading overrun comments get updated too. A test should request a window that ends partway through a group, and also one where a group begins right at toTotalPosition. Both should check the exact row count and the last row returned.